On the engine log book setup screen, lowering an equipment count and then raising it again does not bring the units back. For example, dropping fresh water generators from 4 to 2 and then setting 3 still leaves only 2 active units. The same happens for RO plants, purifiers, compressors, ref compartments, air conditioning and accommodation blowers. The FWG count answer also stays deleted if it was deleted earlier and the count typed matches the stored value. Raising a count should restore the earlier units, keeping their data, and add new ones only when needed.

Each equipment section keeps a list of per-unit rows in eventListItemExistsMulti. When the count shrinks, surplus rows are not removed. They get IsDeleted set, from the end back, so a list of 4 with a count of 2 flags indexes 3 and 2. When the count grows, the code compares the count with eventListItemExistsMulti.Count and starts appending new EngineLogBookVesselSetupViewModel rows from that index. That Count includes the rows flagged deleted. So after going from 4 to 2, asking for 3 compares 3 with 4, finds nothing to do, and leaves the user with two active units.

The fix is to measure growth against the active rows, which means counting those where IsDeleted is false, and to start the loop from that number. Because shrinking always flags from the tail, the rows from the active count up to the list length should be exactly the deleted ones. For those indexes I clear IsDeleted and move on. Only when the index reaches the full list length do I build a new row. Reusing a row this way keeps its id and any answers it held, and it avoids leaving orphaned deleted rows next to fresh duplicates. The other option would be to skip reuse and always append past the end. That is simpler, but the list would keep growing with dead rows each time the user toggles a count, and anything earlier entered for that unit would be lost.

The fresh water generator and RO sections are guarded by _isFWGFitted and _isROFitted elsewhere. In those two sections I clear IsDeleted only when the plant is fitted, and still skip that index either way, so an unfitted plant does not get its rows revived by a count change. The purifier, compressor, compartment, air conditioning and accommodation blower sections have no such flag, so they undelete unconditionally. The ref compartment grow logic appears twice, once nested, and both copies need the same treatment or one path will still be wrong.

The single FWG count answer row, eventListItemExists, has a related gap. It is rewritten only when SetupAnswer differs from _fwgPlantCount.ToString(). If that row was flagged deleted and the user types back the same number, nothing restores it. I will also enter that branch when the row is deleted, and set IsDeleted to false before writing the answer. That branch also removes a matching entry from _entityCollection. Running it in the deleted case should be fine, but I will check what follows the removal.

One edge case rests on the tail assumption. If some other path flags a row in the middle, the active count and the indexes would no longer line up. The loop could then clear IsDeleted on a row that is already active and restore fewer rows than wanted. I believe the shrink code is the only thing that sets these flags, but it still needs a look. Growing from zero active rows with all rows deleted should revive all of them in order before appending anything.

Tests should shrink a count and grow it back to the same value and to a higher one, and assert that the active row count matches the new count. They should also check that the earlier rows keep their identity and that new rows appear only past the original length. Another test should cover the FWG count row being deleted with an unchanged answer. For FWG and RO, an unfitted plant should not have its deleted rows restored.